When a user types something that is not a number, such as "ten", into the superannuation fund's contribution repaid, average tax rate or tax deducted fields on the salary details "more details" screen, saving throws an exception and nothing is saved. An amount that does not parse should be saved as 0, the same as a blank amount, so that the rest of the entry still saves.

When the more-details form is saved, ContributionRepaid, AverageTaxRate and TaxDeducted are each filled by calling Convert.ToDouble on the trimmed text. Only an empty string is mapped to "0" first. Any other text that does not parse, such as "ten", throws. That aborts the whole save, including the landlord PAN and name fields collected in the same object. The fix is to route all three amounts through Common.ConvertToDouble on the raw Text. I am relying on it to trim and to return 0 for blank or unparseable input, so that a junk amount behaves like a blank one. Its trimming and culture handling still need a check. The helper is better than adding a TryParse inline three times, because it keeps the rule in one place. The two date fields keep the Convert.ToDateTime path, so a non-blank date that does not parse still throws. The comment above them should say that only amounts fall back to 0.

A test should post a valid amount ("1500.5" for repaid) next to a bad one ("ten" for average tax rate), then save, reload and reopen more details. It should then assert that repaid round-trips as "1500.5" and the tax rate comes back blank. The load path probably shows 0 as blank, as it already does for an unsupplied tax deducted.